News article titles are parsed wrongly from the blog HTML. The title pattern has a stray character in the class name, so it does not match the blog-title div precisely. Titles should be extracted exactly from divs with class "blog-title" or "blog-title small".

The title is pulled out by GetContentFromSection with the pattern "blog-tit.le( small)?". The stray dot means it only matches a class with some character between "tit" and "le", such as "blog-tit-le". It does not match the real "blog-title", so the title probably comes back empty or unchanged for normal articles. The intent, clear from the pattern and the comment's optional " small" suffix, is plainly "blog-title" with an optional " small" suffix. Removing the dot fixes the match. Group indices stay the same: group 1 is still the optional suffix and group 2 still holds the title, so the last argument stays 2.

The Singleline option stays, so titles that span lines still match, and the lazy quantifier still stops at the first closing div. The url, mediaURL and description extraction is untouched. A test should feed HtmlDecoded content with both the "blog-title" and "blog-title small" variants and check that the title equals the inner text in each case.